On the race preview, a free race's checkpoint reward card sits in the wrong place in the hierarchy. The checkpoint template's item card should sit inside its item card holder, so that a free race's checkpoints lay out and show their rewards correctly on the preview.

The RacePreview setup already fixes up the preview's pieces that the blank placeholders do not reach. It wires the reward panel's item card and gives each booster's states a CanvasGroup. It also adds the Button and StageFuelButton to startRaceButton. It leaves preview.checkPointsPanel.checkPointTemplate alone, so the UICheckPoint's itemCard is probably left outside the "itemCardHolder" child where the checkpoint expects to float it. I will reparent checkPoint.itemCard's transform under Child(checkPoint.gameObject, "itemCardHolder") with worldPositionStays false, so it takes the holder's local layout and does not keep its old world position.

Fixing the template once is enough if the checkpoints are cloned from it, though that still needs a look. I also need to check that Child finds or creates the holder as it does for startRaceButton. The header comment should mention the free race's checkpoints. A test should open a free race's preview and check that the checkpoint's reward card appears under itemCardHolder. It should also confirm that pressing start still leads to "> loaded scene Race".